Every test class that drives a form after an administrator login (the Part002 through Part005 tests, among others) carries its own identical private Run helper. Each copy wraps RunProgram and prepends a login dialog step with the "admin" / "kanri" credentials. The duplication means the administrator credentials and the login step live in many places, so changing them means editing every class. I want one shared way to start a form already logged in as administrator, used by all these tests. The tests should behave exactly as before.

Right now each of these test classes declares a private Run(check As Action(Of Form1), ParamArray steps() As Action(Of Form)). It calls RunProgram(Of Form1) with the check and with Dialogs.Login("admin", "kanri") concatenated in front of any extra dialog steps. The body is character for character the same in Part002, Part003, Part004 and Part005. It is also tied to Form1, which makes sense only because each test project's form happens to be named that. The only need here is to remove the copy-paste and keep the admin credentials in one place.

I'll replace every call to Run(...) with a call to a shared generic RunAsAdministrator(Of Form1)(...), and delete the private helpers. That helper should sit next to RunProgram, probably in the shared test support module that already provides Ctl, Exec and Dialogs. It needs the same shape: a check action on the form, plus a ParamArray of further dialog steps that run after the login. Callers like the registering test in Part005 pass d.Ok as a trailing step, and the Part004 and Part002 tests may pass steps too. The login step has to stay first and the extra steps must keep their order. Making it generic rather than hard-coding Form1 lets every test class use it, whatever its form type.

I'm choosing a shared helper over a common base class because these classes already hold per-test state (db, d) and their own fixtures, and a helper is the lighter touch. Other test files that still define a private Run with the same body should be converted too, and I still need to check those. No new test is needed. The existing tests are the check: if any of them changes outcome, the shared helper differs from the old private one.